Date columns in the grids show dates month-first, as in 03/10/2025, whatever the machine's regional settings are. This happens wherever the value comes back from the database as a MySQL date (zero dates allowed). Examples are the observations grid in the grades-by-course form and the re-enrolment grid in "Mis inscripciones". The rest of the application writes dates day-first, so users misread 10 March as 3 October. These grids should show such dates as dd/mm/yyyy. The cell value should stay the database type, so that code reading or sorting the grid keeps working. The tests should confirm the displayed text.

When the connection allows zero dates, a date column reaches a DataGridView as a MySqlDateTime and not a Date. The grid gets the display text for that cell through the type's converter or its ToString. The MySql.Data library formats that text month-first no matter what the culture is. So FDefault's observations grid (the "Fecha" column of DGObservaciones) and FAlumUserInscripcionesEstados' DGReInscripcionAnual show, for example, 10 March 2025 in the wrong order. The code that writes dates already works day-first, probably in FechaMyAFecha, so the shown text disagrees with the rest of the app.

Converting MySqlDateTime to Date in every query, or turning the column into a Date in each DataTable, would touch many forms and would break on zero dates, which have no Date equivalent. Setting DefaultCellStyle.Format on each column does nothing here, because the value is not IFormattable in the way the grid expects. Handling CellFormatting on each grid works, but has to be repeated on every form. I prefer a single fix at the type level. I can write a TypeConverter that renders day, month and year as "00"/"00"/"0000" and register it once for MySqlDateTime through TypeDescriptor.AddAttributes in FPrincipal's startup. The grid asks the type descriptor for a converter when it builds FormattedValue, so every grid picks up the new converter. The cell's Value stays a MySqlDateTime, which keeps Convert calls, comparisons and code that reads .Value working.

For edge cases: a zero date gives 00/00/0000, which is at least honest and does not throw. DBNull never reaches the converter, because the grid handles nulls itself. The converter only overrides ConvertTo. I still need to check whether any code calls TypeDescriptor.GetConverter on MySqlDateTime to go the other way, or expects ToString-like output for types other than string. The value is late-bound through Day, Month and Year, so it relies on Option Strict being off in that module, the same as the rest of this code.

Registration happens in FPrincipal's startup routine, the one that already calls mSimbolos, MisParametros and SuRuta. The tests drive forms through a session, so I need that routine to run in the test setup as well. Otherwise the new assertions would see the library's own text. That still needs a look.

For the tests, the observation test currently has a date that depends on Today, so I set a fixed date after adding the observation. I do this inside the modal handler with an UPDATE on evnevia.hisobsalu setting Fecha to 2025-03-10. The grid reloads after the handler, so the assertion can compare the professor name and the formatted Fecha together: "GÓMEZ, Ana 10/03/2025".

In the re-enrolment test, I replace the two Today-relative dates with 10 and 11 March 2025. I extend the joined row string with each row's Fecha FormattedValue, giving 10/03/2025 and 11/03/2025. Choosing a day of 10 or more pins down the order, because a month-first rendering would produce 03/10 and 03/11 and fail clearly. These assertions read FormattedValue rather than Value, which is exactly what the user sees.